Many members of the DateTimeFormat enum, from DateAndTimeToString through mmddyy, have no format pattern behind them, so formatting a date with one of them probably fails or prints nothing useful. Some reports also OR several of these names together, such as WeekDay with ThreeCharacterMonth, which yields a meaningless value. Every name callers use should produce a real, predictable string. The formats that are genuinely distinct (EU date time, ISO 8601, hyphenated date time, DDMONYY, MMDDYY, short time without seconds, and a millisecond timestamp) need their own patterns. The rest should behave exactly like the existing format they duplicate. Reports should show sensible dates, and note default text is about to depend on the hyphenated formats.

Today the named DateTimeFormat values 24 to 59 sit past the table of patterns. GetDateFormatStringCore handles a few values in its switch, such as SystemTime. Everything else falls to the default branch, which appears to look up the core format string tables by the enum's value. Those tables end with "yyyyMMddHHmm", and with no entries beyond that, values like ReportDate or ISO probably index off the end. Callers that combine names with | are worse still: the result is an arbitrary number that matches no pattern at all.

Most of these names only describe a format the enum already has. I'll make them aliases: DateSortable and DateRoundTrip of DbDateTime, LocalizedDate of SystemDate, YearMonthDay of DbNoSeparatorDate, DateWithMonthName of LongDate, and so on. Seven names really are new formats, and each gets its own value from 24 to 30 with a doc comment giving its shape. Five of them (EUDateTime, ISO, YYYYhMMhDDhhhmmhss, ddmmmyy, mmddyy) get entries appended to both parallel tables, the .NET pattern list and the %-style core list. These go in the same order, so index 24 through 28 lines up in each. The other two have no core form. TimeSpaceShortNoSeconds uses the culture's ShortTimePattern, and the millisecond stamp is "yyyyMMddHHmmssfff". Both are handled as explicit cases before the default branch, so nothing indexes past the tables. I prefer this over keeping the sparse numbering and padding the tables: padding would leave dozens of duplicate rows to keep in step.

The flag-style names WeekDay, ThreeCharacterMonth, FourDigitYear, TimeSpace and LeadingZeros go away entirely, because the enum is not a flags set and OR-ing members never worked. The extended-search report header switches to LongDate for the date, and the other report's time switches to DbTime. I still need to search for any other use of the removed names. I also need to check every switch over DateTimeFormat: once DateRoundTrip and DbDateTime share a value, a switch with both as case labels will not compile. And if numeric values of this enum are stored or sent anywhere, 24 to 59 now mean something different, so that needs a look.

I'm also adding an extension form of ToString(culture, dateTime, format), because the note default text expansion wants to call it on the creation time with YYYYhMMhDD and YYYYhMMhDDhhhmmhss. Two culture points matter. The existing comment warns that "/" and ":" in these patterns are the culture's separators. EUDateTime and ISO therefore follow the culture rather than printing fixed characters, and "ddMMMyy" takes its month abbreviation from the culture too. That is acceptable under the invariant culture, which is the fallback when none is given.

Tests should format one fixed DateTime under the invariant culture with each of the seven distinct values and compare against the documented shapes. They should check that the two tables have equal length and that values 24 to 28 index the intended entries. Each alias should produce the same string as its target. TimeSpaceShortNoSeconds should follow the culture's short time pattern, and the millisecond format should carry three fractional digits.